Two bugs need fixing. The checkForAction hook tells the game that every object is usable when it is only checking, so plain objects such as chests show as interactive. Also, the top bicycle tile sits in the Front layer but belongs to the Buildings layer. Both should be corrected and covered by tests.

Right now checkForActionPatch returns true and skips the original method whenever justCheckingForActivity is set, whatever the object is. So a check-only call on a Chest reports it as actionable. The fix is to restrict that shortcut to objects named "NASU" and let every other object fall through, so the game's own check gives the answer. I'd rather not special-case chests. Separately, the map edit builds the top tile at fl.Tiles[5, 12] with bl as its layer argument. The tile is stored in Front but thinks it belongs to Buildings, which can confuse anything that reads tile.Layer.

In the tests I want to pin down that a check-only call on a Chest-named SObject returns false while the NASU machine still returns true. I also want to assert that the top tile's Layer is the Front layer instance itself. The existing assertions on tile indices and the Action property stay as they are.